The generated serialization code for the service message types is cluttered with redundant casts. It writes and reads values as `(string)`, `(Int32)` and `(byte)` even when the value already has that type, and it compares `ReadByte()` against `(byte)0`. The resource accessor also goes through a throwaway local variable. None of this changes behavior, but it produces analyzer noise and makes the file harder to read and review. The code should be tidied to plain, cast-free calls. The wire format and runtime behavior of every type must stay exactly the same.

The `Serialize` and `Deserialize` methods on `ToIntRequest`, `ToIntResponse`, `GetNowResponse` and `GetNowRequest` all follow one pattern. For a string field, `Serialize` writes a presence byte: `(byte)0` when the field is null, otherwise `(byte)1` followed by the value. `Deserialize` reads that byte back and only calls `ReadString` when it is nonzero. For the int field `ToInt`, the value is written and read directly. Every call carries a cast to the type the expression already has: `(string)this.String`, `(Int32)this.ToInt`, `(string)reader.ReadString()`, `(Int32)reader.ReadInt32()`. The null check also compares against `(byte)0`. In the `Resources.ResourceManager` getter, a new `ResourceManager` is assigned to a local `temp` and then copied to `resourceMan`.

These casts are identity conversions, so removing them cannot change overload resolution. The key question is which `BinaryWriter.Write` overload gets called. `this.String`, `GetNow` and `DateTimeFormat` are probably declared as `string`, since they are cloned, assigned from `ReadString`, and null-checked. `ToInt` is assigned from `ReadInt32()` under an identity cast, so it is `int`. That means `Write(string)` and `Write(int)` are picked with or without the cast. I have to keep the `(byte)0` and `(byte)1` casts inside the `writer.Write(...)` calls. Without them, the literals would bind to `Write(int)` and emit four bytes, which would break the format. The comparison is different: `reader.ReadByte() == 0` promotes both sides to int either way, so that cast can go.

For the resource getter, folding the local into a direct assignment behaves the same. `temp` exists only to hold the value before the assignment, and nothing else reads it.

I'm making these edits directly in this file rather than changing whatever produces the pattern. Other files don't need to change for this. If the file is regenerated, though, the casts will probably come back, and that is worth checking separately. I'm leaving the empty `{}` branch for the zero-byte case alone. It is odd, but it is harmless, and restructuring it is out of scope. The other service-port code stays as it is.

For tests, I want round-trip checks that pin down the byte layout, not just equality after a round trip. A request with a null `String` should serialize to the single byte 0 and deserialize with the field still null. A non-null value should produce byte 1 followed by the length-prefixed string, and that should hold for an empty string too. `ToIntResponse` should serialize to exactly four bytes for its int, including negative values and `Int32.MaxValue`. Checking byte counts against bytes captured before the edit catches any accidental overload change. The `ResourceManager` property should return the same instance on repeated calls.